Parameter types arriving from the other program use names this enum does not know, such as Text, Combobox, Decimal, Bool, and the oddly spelled Unchnaged. They also use the raw values 7, 8 and 9. Those names and values should be read correctly, while the Russian names and display labels stay what users see.

Today ParameterType holds only the Russian members: Строка, Выбор, Число, Число2, Число4, Дата and Булево. Parsing a name such as "Text" or "Integer" fails, and 7, 8 and 9 have no name at all. I plan to add each foreign name as an alias member on the existing value, and to give the three new values their own names: Map = 7, Sql = 8, ScriptCsharp = 9. I prefer this to a separate lookup table. Plain enum parsing and by-name serialization keep working with no extra code, and the same approach goes into the sibling enums (SignJobKind, SignJobStatus, SignDocumentType, FileType and the parameter source enum).

The catch is duplicate values. Under Mono, ToString on a shared value can return an alias, so I order the aliases so the Russian name wins where it can. Any Display lookup made through the returned name could still land on an alias. So I copy "2 числа" and "4 числа" onto the aliases of Число2 and Число4. Tests should check that every alias parses to its intended value and that 7, 8 and 9 have names. Under Mono they should also check that the original values still print the Russian name and keep their display labels.